Two reader-dialog test classes each keep their own private helper for reading the log lines from a dialog's ListBox1, and the two copies are written differently. Tests should read a dialog's log through one shared helper, so the logic is defined once and behaves the same in every test.

Today the HF/UHF tests define `Log(Form)`, which maps each ListBox1 item through `ToString()` into a `List<string>`. The LF tests define `Log(frmLF)`, which uses `Cast<string>()` into an array. Both call `Ui.Field<ListBox>` on "ListBox1". The behaviour differs slightly: `Cast<string>` would throw if an item were not a string. Any new dialog test would probably add a third copy. I'll move a single version into the shared `Ui` helper class, next to `Field`. It takes a plain `Form` so it fits both `frmHF` and `frmLF`, and it uses `ToString()` so non-string items still work. It returns `List<string>` because callers use `Last()`, `Count(...)`, indexing and `Skip(Count - 2)`, and the list supports all of them.

This needs `System.Collections.Generic` in the helper file. Both test files then drop their local `Log` and call `Ui.Log(dlg)`. Their existing assertions, unchanged apart from that call, are the check that log text and ordering still read correctly.